The class in Telrarex.Entities that holds the start and end marker parameters has private backing fields named _astart, _bstart, _aend and _bend. The public properties they back are called A1, B1, A2 and B2. The mismatch makes the code harder to read and to search, because a reader has to map "start/end" to "1/2" by hand. The backing fields should follow the property names. The public surface and behaviour must not change.

Right now each of the four properties A1, B1, A2 and B2 has an OnProperty() call and then a get or set on a field with a different naming scheme: A1 uses _astart, B1 uses _bstart, A2 uses _aend and B2 uses _bend. The XProperty attributes (1040 with 3.0 or 3.5) stay on the properties. The doc comments still say "in the very beginning" and "in the very end", so the meaning is kept there. The field names only repeat that meaning in a second vocabulary that differs from the properties. I'm renaming the fields to _a1, _b1, _a2 and _b2 so that each field matches its property exactly. I'm not renaming the properties to match the fields, because the properties are public and attributed, and changing them would break callers and probably serialization.

This is a pure rename. The getters and setters keep their OnProperty() calls and the types stay double. Since the fields are private, the only other places that can reference the old names are inside this class. I still need to check the constructors and any copy or clone logic that assigns the fields directly. I should also search for reflection or serialization code that reads fields by name, and probably check partial class declarations. The compiler will catch any missed direct reference. No new test is needed beyond confirming that existing round-trips of A1, B1, A2 and B2 still give the same values.